In the disk change menu, the confirmation and text-window callbacks use parameter names like `_a` and `_b`. These say nothing about what the boolean means, so the buy flow is harder to read than it should be. The names should say what each value is, matching the other tuning menus, and the menu's behaviour must stay exactly the same.

In DiskChangeMenu, BuyConfirmation takes a bool named `_a` that tells whether the user accepted the purchase. Each TextWindow callback is a DelegateVoidOneBool lambda whose argument is called `_a` in one place and `_b` in others. The letters differ only to avoid clashing with the enclosing parameter. That is a naming accident, not meaning. I want `_confirmed` for the confirmation result, and `_button` for the ignored lambda argument, which is probably the window's button state. Once the outer parameter is `_confirmed`, the lambdas can all share one name without clashing, so the `_a`/`_b` split has no reason left.

This is a rename only. The `result == 0` branch and the calls to VisibleRoot, Unload and VisualTuningMenu stay as they are. The lambdas ignore their argument, so there is no capture to worry about. The suspension, paint and neon menus use the same pattern, so I rename them in step and the project reads the same way throughout. BuyConfirmation is passed as a delegate, so its parameter name does not affect callers. A build plus a manual run through the "already owned", "not enough money" and "successful buy" paths is enough to check it.